Special world numbers are written as bare literals: -2 for edit-test play and -1 for user stages. PoleGoal checks them this way, and so do many other classes. The meaning of these numbers is easy to misread, and they are easy to mistype. Checks on these modes should read by name and all agree on the same values.

In PoleGoal, the goal handler compares Game.world against -2 in two places. The first decides whether to save the "editTestClear" record with position, time and stage hash. The second, in FinishScene, decides whether to return to the Make panel of ShareStageScene. A comparison against -1 sends user-stage play to StagePreviewScene. Game.IsUsersWorld() already groups these modes, but it cannot tell edit from users, so it does not replace the per-mode checks. The same literals appear in PlaySceneUI, Map, Runner, ShareStageScene and EditScene.

I plan to compare against named constants on Game, worldEdit and worldUsers, so that every site shares one definition. Behaviour must not change, so these constants have to hold -2 and -1 exactly. The other files need the same substitution, including the PlayStartInit callers that set the world. A test should confirm that finishing an edit test still saves editTestClear and returns to the Make panel, and that clearing a user stage still sets needIncClears and loads StagePreviewScene.